Nothing tells listeners when the private events receiver starts handling events. Today EventsEnabled is just an auto-property. Subscribers such as the phone line and call panels need a notification at the moment handling switches on, so they can initialize or refresh themselves at that point.

Right now EventsEnabled on FormPrivateEventsHandler is a bare auto-property. Setting it to True does nothing observable, so a panel that wants to react when the receiver begins handling events has to poll or guess the timing. I'm turning it into a property with a backing field, and I'm adding a parameterless event that is raised from the setter. The name says what happened: the receiver started handling.

The event should fire only on a real transition from off to on. Setting True when it is already True must not raise it again, and setting False never raises it. I compute that condition before storing the new value, and I raise the event after the field is updated. That way a handler that reads EventsEnabled sees True. A test should check three things: exactly one raise on the first False-to-True change, none on repeated True, and a fresh raise after False then True. Whether the raise needs marshalling through iContext still needs a look against how the other events here are raised.